Service lookups in the component-model container can run at the same time as other threads registering or removing services, and the lookup reads each container's service dictionary without any coordination. This can produce corrupted reads or exceptions under concurrency. Separately, cloning a container throws when a cloneable service has no registration attached. Lookups should be reliable under concurrent use, and cloning should tolerate services without a registration.

The resolution path walks MeAndMyParents and calls c._services.TryGetValue inside a FirstOrDefault predicate. It does this in both branches, one building the key string once up front and the other calling serviceId.ToString() for each container. Neither takes any lock, so a plain dictionary being mutated on another thread while we read it can misbehave. I'll wrap each TryGetValue in lock (c._services), so the lock is taken on the container actually being probed and not on the calling container alone. That matches the per-container ownership of the dictionary. It probably mirrors how writers already lock _services, but I still need to check that Add/Remove lock on the same object, or this buys nothing. I keep the lock scope to the single lookup so we never hold a parent's lock while moving on to the next container. I also leave the out-parameter capture of service as it is.

In CloneTo, the cloned service's Registration is cast to ServiceFactoryRegistration and then dereferenced for InstanceComposed. The cast of a null yields null, so a service without a registration hits a NullReferenceException. Adding a null check before reading InstanceComposed fixes that. The doc comment should change too: a registration is optional, but when one is present it must still be a ServiceFactoryRegistration. Tests should cover cloning a cloneable service with no registration, and concurrent resolve-plus-register stress across parent/child containers.